The CSV connector test builds its own DataRequest by hand, repeating setup that the gRPC service tests already have in a private helper. That duplicated setup can drift apart, so the CSV test should reuse the shared request construction with its own statement, here "orders.csv".

Right now GetData_LoadsACsvFile creates a DataRequest with an empty ConnectionInfo, an empty SessionInfo and Parameters whose Statement is "orders.csv". Meanwhile ConnectorGrpcServiceTests has a private Request helper that always sets the statement to "T". I want the CSV test to call that helper. To allow it, the helper becomes internal and gains a leading statement parameter defaulting to "T". The helper also fills in ConnectionString "memory;" and User "engine-user". The CSV connector probably ignores both, but I still need to check that it does not choke on them.

Because statement now comes before firstRowsOnly, a positional FirstRowsOnly argument would bind to the string parameter. So the row-limit test has to pass firstRowsOnly by name. Callers that pass nothing keep the "T" behaviour. The CSV test's assertions stay the same. They check the field types and rows, and they should still pass with the shared request.